The point-of-sale screen's opening state, which shows only an "Opening POS…" card, is named as if it were an empty screen, and that misleads anyone reading it. Tapping a payment-mode button should also go through the same mode-picking path as the rest of the screen.

Today PosScreen renders only a placeholder card, with no inputs or buttons, while `_view == View.Blank`. That card reads "Opening POS…", so the state is really the screen loading. "Blank" hides that intent, so I rename the enum member to `View.Loading` and update the comment that goes with the check. The enum declaration and every place that assigns or compares `View.Blank` also need to change. Those are probably where the view is set on start and where it changes once loading finishes, and I still need to find them all.

Each pay-mode button's onclick currently calls `SetMode(mode)`. I point it at `PickMode(mode)` instead, which is probably the handler the keyboard shortcuts (the `kbd` key shown on each button) already use. That keeps click and key on one path instead of the button skipping whatever else picking a mode does. I still need to check that `PickMode` exists with that signature and whether `SetMode` has other callers. A test should confirm that clicking a mode button marks it "on" with the same result as pressing its key, and that only the opening card shows while the screen is loading.